Several tests need a data folder from a first start that has already signed in and closed the app. Each copies the same setup, and none waits for the app to confirm it closed before reusing the folder. A shared, reliable way to get that folder is wanted.

Right now, FirstStartAsksPermissionSignsInAndShowsHelpThenNotAgain, SignInIsAskedAgainOnlyAfterThirtyDays and a Bluetooth receive test in another file each repeat the same block. They open AppSession.SignedIn(), keep app.DataDir, send "quit" and let the session be disposed. Nothing waits for the "(app closed)" screen. The next session, or the edit to shared_prefs/TSComm.txt, can probably start before the first process has finished writing its data, which makes these tests timing-dependent.

I will add one static helper on AppSession that runs this sequence and expects "(app closed)" before returning the folder. Every caller then uses it. I prefer this to patching each copy, because the missing wait is exactly what gets lost when the block is copied. Other tests still need a look for the same pattern. The tests should keep checking that the second start skips permission and sign-in. The thirty-day test should still read the prefs file only after the app has closed.